The file-transfer and device-fetch code is hard to follow because its names say little or mislead. The error handler every failed transfer goes to is called `btb`. The exception parameters are called `edi`. The per-request id is called `fileId`, though it identifies a request. The value gating the send is a bare "route flags" number. I want these renamed so that a reader can tell from the names what each piece does, in line with the clearer names elsewhere in the client. Behaviour must stay exactly the same.

The transfer path does four things in order. It prints the requested path and creates a fresh Guid for the request. It looks up the peer in `model.Peers`, then takes `.Value` from `PeerAPI.pathMapper`. It allows the send only when `(x & 1L) == 1L` or `(x & 2L) == 2L` holds for the route's second item. If so, it checks `model.Fs.FileExists(realPath)` and passes the result to `FileExistsHandler`. The whole chain runs inside `AsyncPrimitives.TryWith` with `HandleTransferError`. That handler always returns Some of `CoreState.btb(edi)`, so a missing peer or an unmapped path ends the request there and nothing is rethrown. The device-fetch handler works the same way: it always returns Some of `CoreState.devicesOnError(model, edi)`.

Nothing here is broken. The problem is the names. `btb` tells the reader nothing, even though every transfer failure ends up there. The comments already have to explain what it does, which suggests it logs the error along with its stack trace. `edi` reads like an abbreviation for dispatch info, but the parameter is a plain `Exception`, so `e` is more honest. `fileId` is wrong on its face: the comment says each request gets a fresh id so two requests for the same path stay distinct. The id names the request, not the file, so `requestId` fits. The route's second item is checked as bits 1 and 2 before sending, and `Peer` carries a `Permissions` field, so this value is probably permission bits. Calling it `permissions` says that directly. Two of the surrounding comments still say "route flags", which is close enough to leave.

I am renaming `btb` where it is defined rather than wrapping it in a well-named alias. An alias would leave two names for one function and keep the unclear one alive. The other renames in this pass (`btc` to `receiveLoop`, `bpb` to `runCommand`, `cy` to `MessageLoop`) follow the same approach. This means `CoreState.btb` has to be renamed at its definition, and every caller has to be updated, not only the two comments and the handler in this file. I still need to search for any other references to it. The `FileExistsHandler` constructor takes the id and the permissions value by position, so its own field and parameter names probably need the same renames to stay consistent. That needs a check.

There are no edge cases in the logic, because no condition, operand or call order changes. The one risk is a missed reference, which the compiler will catch. Local renames cannot change behaviour. I just need to make sure the bit tests keep their exact masks and comparisons, and that the two error handlers still always return Some.

Tests should lock in the current behaviour so the renames can be trusted. A permissions value of 3 or 2 should reach the existence check and the send. A value of 4 or 0 should finish with nothing sent and no reply. An unknown peer id and an unmapped path should both end in the logging handler without sending and without throwing to the caller. A failing device fetch should yield the map from `devicesOnError` and not an exception. Two requests for the same path should carry different request ids.